Parts of the HR module name their identifiers with the unclear word "Zenvitia" where the Vietnamese domain term is "chấm" (chấm dứt for contract termination, chấm công for timekeeping). The termination button, its click handler, the reason-lookup helper, the repository method, the status constant, and the timekeeping repository and service all carry this name. The code is hard to read and search alongside the Vietnamese UI text. These code names should follow the real terms. Database column names, list keys and on-screen behaviour must stay exactly as they are.

The contract form shows its status from a `tt` value. When `tt == 3` it shows "Đã chấm dứt ngày …" plus a reason line built by `LyDoZenvitiaDut`, which looks the code up in the "NS_LyDoZenvitiaDutHD" system list. `btnZenvitiaDut` is enabled only when `daLuu && tt == 1`. Its click handler runs `HopDongRepository.ZenvitiaDut` inside `Db.ExecTran` and then reloads with `NapLai`. Outside this form, `HopDongService.ZenvitiaDut = 3` feeds `ConTinh`. The disciplinary-decision code calls `HopDongRepository.ZenvitiaDut` with reason "KL". The timesheet grid and the leave-request form use `ZenvitiaCongRepository` and `ZenvitiaCongService` for holidays, standard workdays, column names and request validation. The Vietnamese labels ("Chấm dứt", "Không chấm dứt được hợp đồng") make clear what these names are meant to say. The identifiers themselves are unclear and do not match that vocabulary.

The problem is only naming, but it covers the whole feature. Anyone searching for "ChamDut" or "ChamCong" finds nothing, and the log line "Zenvitia dut hop dong" matches neither the UI nor the domain. I want every code-level symbol renamed to Cham…: the button field, its designer setup, its `Name` property, the click handler, the static helper, the repository method, the service constant, and the two timekeeping classes. I also want the log message changed to "Cham dut hop dong".

Persisted names are where I have to be careful. `CoreCols.GetString("LyDoZenvitiaDut", dr)` and `"GhiChuZenvitiaDut"` read database columns. "NS_LyDoZenvitiaDutHD" is a stored list key. Renaming those would need a schema and data migration, and would break installations whose data still uses the old names. So these string literals stay as they are, and so does the doc comment that names the list. The rename is purely a source-level cleanup. It should not change SQL, values or behaviour. The constant keeps the value 3, the enable conditions for `btnTaiKy`, `btnHuyHD` and the others are untouched, and the termination call keeps the same arguments.

Renaming the button also changes its designer `Name` from "btnZenvitiaDut" to "btnChamDut". That matters if anything looks up controls by name string. Possibilities include permission or role settings keyed on control names, saved layouts, and resource entries in a .resx. I still need to check those before relying on the new name. The same goes for any reflection or configuration that refers to the old class names `ZenvitiaCongRepository` and `ZenvitiaCongService`. The callers of the repository method and of the status constant elsewhere in the module must all move together, or the build breaks. The compiler will catch missed C# references, but it will not catch string references.

I could instead add new names as thin wrappers and leave the old ones in place. That would keep two names for one concept, which is the confusion I am trying to remove. All callers are inside this project, so a straight rename is simpler and leaves nothing stale behind.

For verification, a full build is the main check that no reference is left over. After that, a test should pin down the following. A contract with status 3 still renders "Đã chấm dứt ngày …" with the reason text resolved from the unchanged list key. The terminate button is enabled exactly when the contract is saved and active. Terminating from the form still updates the contract and reloads. Processing a dismissal decision still terminates the current contract with reason "KL". On the timekeeping side, the monthly grid and the leave-day count should give the same results as before, since only class names change there.